The story selection window compares stage pass types and float-item function types against bare numbers such as 1, 2, 3 and 4. Readers cannot tell what each number means without checking config tables. If the enum values are ever renumbered, these checks silently break. The checks should name the meaning they test, with behaviour unchanged, in line with the other UI windows.

In SelectStoryWindow, the elite "Point" indicator is only considered when m_data.Type == 1 and a stage is selected. In the item description formatting, FuncType 1, 4 and 3 fill the Desc format with FuncTime, and FuncType 2 fills it with FuncValue. The meaning lives only in the numbers. I am replacing them with casts from existing enums: ROD_PASS_TYPE.ROD_PASS_TYPE_ORDINARY for the pass type, and FloatItem.FloatItemType's AtkUp, Iron, Shield and HpAdd for the function types. This matches what is being done elsewhere with RoleType, TaskEntityState, PropID and FloatItemID.

Before relying on these names I need to confirm their underlying values: ORDINARY must be 1, AtkUp 1, HpAdd 2, Shield 3, Iron 4. If any differ, the mapping is wrong and descriptions or the elite marker would change. I am keeping the (int) casts because Type and FuncType appear to be compared as ints. A quick check should show that ordinary stages still show the elite point, and that each item's description still has the same duration or value.